Some local variable names in the CLI commands say something other than what the variables hold. This makes the code harder to read and maintain. In the disconnect command, the text that names the optional project in the confirmation prompt is called `confirm`. In the do command, the variables holding Spectre panels are called `table`. The names should match what each variable holds, and the commands' behaviour must stay exactly as it is.

In `DisconnectCommand`, the variable `confirm` holds either an empty string or " for project '...'" built from `settings.Project`. It is then put into the `AnsiConsole.Confirm` prompt after the provider name. The name reads like the result of the confirmation, not a piece of the prompt text. That is misleading, because the `Confirm` call right below it returns the real yes/no answer. I'll rename it to `projectSuffix`, which says what it is: an optional suffix appended to the question. The condition, the interpolated text, the default-true confirmation and the cancellation branch all stay the same.

The same cleanup applies to `DoCommand`, where both `Panel` instances are named `table`. I'll rename them to `panel` and update the `Expand()` and `AnsiConsole.Write` calls that use them. These are purely local renames, so nothing outside these methods should depend on the names. The only thing to check is that the prompt text still comes out the same with and without a project.